Building temporary and extraction paths in the VHDX storage helpers does not work on any platform whose directory separator is not a backslash. The content-types XML path, the temporary archive path and the extract folder path are all assembled by gluing strings together with a hard-coded "\\". Outside Windows this yields file names that contain literal backslashes instead of nested folders, so the Temp directory, Temp.zip and the content-types lookup end up in the wrong place or are not found. These paths should resolve correctly on every platform while staying the same on Windows.

Right now GetTemporaryArchivePath, GetExtractFolderPath and the content-types check all concatenate a base directory, a literal backslash and a name. GetTemporaryArchivePath also creates the directory it computes. On Windows this is harmless. On Linux or macOS, though, "Temp\\Temp.zip" is a single file name rather than a folder plus a file. Directory.CreateDirectory then creates an oddly named folder, and File.Exists on the content-types path looks for a name that the extractor probably never writes. The cause is simply the hard-coded separator.

I'll use Path.Combine everywhere, since it inserts the platform separator and copes with a base that already ends in one. The main alternative is appending Path.DirectorySeparatorChar by hand, which keeps the concatenation style. I prefer Path.Combine because it is shorter and handles trailing separators. One edge case: Path.Combine discards the base if the second argument is rooted. Here the second parts are the constants "Temp" and "Temp.zip" and Common.OOXMLContentTypeName, which is probably a plain relative name like [Content_Types].xml; that is worth a glance. The redundant locals p_strTemporaryArchiveFilePath and p_strExtractFolderPath stay, but they should be built the same way so they never diverge from what is returned. Other places in the project that build paths with "\\" still need a look, because fixing only these helpers leaves any such code broken off Windows.

A test should check that GetTemporaryArchivePath returns CurrentDirectory/Temp/Temp.zip using the platform separator and that the Temp directory exists afterwards. It should also check that GetExtractFolderPath returns CurrentDirectory/Temp/Temp, and that the content-types check finds the file when it is placed inside a given directory.